The collection of joint settings has several methods whose behaviour is easy to misread, and nothing explains them. Examples are where new unit numbers start, whether asking for a new number reorders the collection, how many matches a removal by number takes out, how the bulk removal by outdoor unit walks the list while it shrinks, and whether a clone shares its items. Future edits could "fix" these into bugs. I want each of these behaviours written down beside the code, with no change to what the code does.

The behaviour is already correct, but several parts are subtle. StartNo is 2000, and GetNewUnitNo falls back to it only when the collection holds no settings. Otherwise it copies the settings into a new collection, sorts that copy and returns one more than the No of its last item, so the caller's order stays as it was. RemoveNo loops from 0 to the Count taken at the start. It stops after the first RemoveAt, and that Exit For is what stops the fixed bound from overrunning the shifted list. Someone who wants it to remove every match would break it by deleting the exit. The clone adds setting.Clone of each item rather than the item itself, so the copy shares no JointSetting with the source.

RemoveByOutdoorNo is the hardest to follow. It keeps an offset, iRemoveCount, and reads MyBase.Item at i minus that offset, because each RemoveAt shortens the list while the loop bound stays at the original Count. A worked example makes this concrete. With A(5), B(5), C(7) and outdoorNo 5, the read index is 0 each time, A and B are removed and C is kept. I also want to record why the per-outdoor removal exists: removing entries otherwise throws off the display on the report screen. I am adding comments and XML docs rather than rewriting the loops into a clearer form, such as iterating backwards or using RemoveAll, because the goal is to explain behaviour without risking a change to it.

Nothing functional changes in this file. For consistency, the explicit ICloneable implementation in the level entity takes the same private name, CloneableClone, that this collection uses. A test could still pin the documented behaviour. It would check that an empty collection yields 2000, that GetNewUnitNo leaves the order alone, that RemoveNo drops only the first match, that the three-item example leaves only C, and that a clone's items are distinct instances.